Level 10's third wave brings the combined boss (218101). Its three escort planes (213101) fly in, circle its centre and merge into one boss ship. The fight scene cannot stage this wave today: the weapon pool has no prefab for the enemy plane, the combined boss or the enemy transport. Tests that need a transport have to add that prefab by hand. The scene should pool all three, so that level 10 runs the boss wave end to end without errors. The merged ship should then take part in the fight as 218101, and a lone enemy plane should also come from the pool.

Right now `LayPositions` puts the enemy car into `WeaponPool`, along with formations, shadows and deposits, but nothing for an enemy plane, the transport or the combined boss. The boss wave therefore has no prefab to draw from. There are also two wiring gaps in the build. `LayCamera` creates the `tk2dCamera` but never gives it to `MapMoveManager`. `LayStart` builds the `EnemyControl` and drops it, so its `StoryDialog` is never set from the HUD. The boss wave probably touches both, since it likely moves the view and shows a dialog. I'll have `LayCamera` and `LayStart` return what they build, then set `Map.Tk2dCamera` and `waves.StoryDialog` once `LayHud` exists.

The plane's missile head is built inline in the own-plane builder with `SelfWeaponScope`. That builder adds the muzzle, trigger sphere, `WeaponMissieAttack`, the scope and `CheckMissile`. An enemy plane needs the same head with `EnemyWeaponScope`. I'd rather not copy those lines, because a reload fix made in one copy would miss the other. I'll lift the head into a helper that is generic on the scope type, constrained to `WeaponScope` so the shared fields can be assigned. Both the own plane and the enemy plane will then use it.

`EnemyBody<M>` always creates a fresh prefab and attaches its own `WeaponMove`. The boss's parts, meaning the ship `EnemyPlaneBoss` and the three `Child` escorts under `Children`, must not move on their own. `EnemyComMove` on the boss turns the group, and the parts have to follow it. I could give each part some inert move, but that is still a second mover fighting the parent. Instead I'll split `EnemyBody` so it accepts an existing GameObject and an optional move factory. When the factory is null, no move is attached. The generic version just passes `go => go.AddComponent<M>()`, so the car and the transport keep their current behaviour. I still need to check that `EnemyWeapon` and the code that reads `Move` tolerate a null move for these parts.

The boss itself is an `EnemyConBoss` with `EnemyComMove` and `EnemyMarkMove`, a centre point, a clipped time bar and a particle system. Its ship gets three guns, `Head0` to `Head2`, and then a `Shadow`. The boss apparently finds that shadow as child 3 of the ship. `EnemyBody` and `Shape` may add their own children before the guns, so I need to confirm the shadow really ends up at that index. Each escort gets a missile head and the two propellers. The propeller pair becomes a small helper, because the lone enemy plane needs it too. Every part's `DamageCal` is cast to `EnemyWeaponDamageCal` and pointed at the boss's `Children` and ship. That cast assumes `EnemyBody` always adds that concrete type, which I should confirm.

The transport now goes into the pool from the scene. The slip test that currently adds it with a private `Transport` helper can drop both the helper and the call.

A new fight test should start level 10, run about ten and a half seconds and find the `EnemyConBoss`. It should check that every child weapon has id 213101 and that the ship is still inactive. It should spawn a lone 213101 and check that the clone's name is "EnemyPlaneWeapon(Clone)001", which shows the plane came from the pool. Then it steps up to 2000 frames while `BossWeapon.IsDead` holds. At the end it asserts that the ship is alive and active, `Children` is inactive, the boss weapon's id is 218101, and `Debug.Errors` is empty.